The ACR telemetry source is out of step with the shared telemetry contract the other game sources are moving to. When the graphics page can't be read, it reports the player as "not in session", which hides that the state is actually unknown. It also yields lap metadata while the session is paused. Its lap-time and player-name shapes need to match what the shared interface and other sources now use.

Today, when the ACR player-context read hits FileNotFoundException or any other exception, it returns PlayerContext.NotInSession. That claims something the code doesn't know, because it couldn't read the page. The ACE source is getting the same correction, so I'll return PlayerContext.Unknown from both catch blocks. The one-time unavailable log and the warning stay as they are. The lap-metadata gate currently accepts OnTrackActive, OnTrackBeforeCrossing and PausedInSession. I'll drop PausedInSession so that a paused session returns null and no lap gets recorded from a frozen page. The other on-track states stay accepted.

The rest is contract alignment. LapMetadata's lap-time parameter is now LastLapTimeMs, so the named argument has to follow. The value is still the completed lap time the method already computes. GetPlayerName's tuple elements become First and Last, matching the interface, the composite facade and the ACE source. Any callers that read FirstName/LastName still need a look. A test should pin three things. First, a read failure yields Unknown, not NotInSession. Second, a paused ACR graphics state produces no lap metadata. Third, an active lap still carries the completed lap time in LastLapTimeMs.